After DisconnectFromTdmSlots runs, every slot is cleared, but the connected-input and connected-output getters still report the earlier count, and listeners get no notice of the change. The call should leave the object reporting nothing connected and should notify subscribers, so callers and UI stay consistent.

Right now DisconnectFromTdmSlots walks the flattened inputs and outputs of indexedIORange and calls Disconnect on each. It never touches ConnectedIOCount and never raises the connected-IO event. So the getters that rely on that count keep reporting stale connections, and subscribers never learn that anything changed. The fix is to set ConnectedIOCount to 0 and disconnect the slots while holding syncRoot, so no reader sees a zero count beside half-cleared slots. Once the lock is released I call OnConnectedIOChanged, so handlers don't run under the lock, where they could deadlock or re-enter.

I expect the other connect paths already hold syncRoot when they change the count, but that still needs a check, and the code comment has to say the count is now reset. A test should connect some IOs, then disconnect. It should assert that both connected getters report none and that the event fired exactly once.